The OA integration that pushes bid documents into the Seeyon workflow (token request, attachment upload, process start) has its server address hard-coded into the source, and different files even disagree on which host and scheme to use. Moving to another OA server, or pointing a test deployment at a different instance, means editing and rebuilding code. The OA base address should come from deployment configuration, so that every OA call follows one setting.

Right now the method here builds three Seeyon REST URLs from a fixed literal base. The first is the token endpoint with REST_USER/REST_PASSWORD and loginName set to Formcode. The second is the attachment upload, called inside the loop over DocaIds. The third is bpm/process/start, called with the token. Other files use a different literal IP, and some use an https host with a port, so the OA target is scattered and inconsistent. I'll read the base from ConfigurationManager.ConnectionStrings["OAURL"].ConnectionString. That matches how the related files are being switched over, and it works without a new settings class because ConfigurationManager is probably already imported here. Each call site keeps its own path suffix, which starts with "seeyon/rest/..." and has no leading slash.

That convention has edge cases. The configured value has to end with a slash and include the scheme and any port. If the slash is missing, the URLs silently break. If the "OAURL" entry is absent, the indexer returns null, and the following .ConnectionString access probably throws a NullReferenceException before httpGet runs. That happens outside the try block for the token call. The config file needs the entry added, and any remaining hard-coded OA URLs elsewhere still need a look. A test should check that each composed URL equals the configured base followed by the expected path and query, and that a missing entry fails in a clear way.